Several screen test classes each carry their own private `Col` helper, which turns a column name into an index before calling `DoubleClick` on a grid cell. The copies are identical. Tests should be able to double-click a cell by naming its column directly, with the name-to-index lookup done once in the shared test base.

In this test class, every `DoubleClick(grid, row, Col("..."))` call goes through a private `Col` that walks `grid.Cols` from 1 and returns the index whose `Name` matches, or -1 if none does. Another test class has the same method word for word. Since every caller starts from a column name, I am moving the lookup into the shared `DoubleClick` in the base class and changing its parameter to a string. Overloading it alongside the int version would just keep both styles alive.

With the shared `DoubleClick` taking the name, this file only needs its three calls switched to pass "sg_code", "cost_center" and "product_code", and its `Col` deleted. The lookup in the base is a bare loop with no upper bound. A misspelled name will therefore fail at the `Cols` indexer instead of quietly selecting column -1, which I think is the better result for a test. This test's assertions on the filled codes and descriptions stay as they are and should still pass.